Bankcard refunds against an original reference are posted with the transaction code Refund. What should be sent for a refund posted as a new action under an existing reference is CreditByReference. Refunds through this client need to carry that code so the gateway treats them as credits against the original transaction.

Right now RefundTransaction in the bankcard client forces request.TransactionCode to TransactionCode.Refund on the caller's request object. It then posts that object to url plus "/" plus the reference. The caller's own code is always overwritten. The refund is a credit tied to an existing reference, so the code that matches this operation is CreditByReference. I keep the same forced assignment and just swap the value. I considered trusting whatever code the caller sets, but that would change the method's contract, and callers probably depend on it setting the code for them.

The virtual check client's RefundTransaction has the same assignment, and its doc comment also names Refund. Both need the same fix, and both doc comments should name CreditByReference. I should check whether anything else still relies on TransactionCode.Refund. A test should call RefundTransaction against a loopback server and assert that the posted body carries CreditByReference even when the caller set a different code. It should also assert that the posted URL ends with "/" followed by the reference.